The code that draws the separator lines between the button columns and between the about labels wraps plain integer arithmetic in Convert.ToInt32 calls. These calls add noise and suggest that a floating-point value is being rounded when none is. The same kind of redundant casts and modifiers appear elsewhere in the project. The lines should read as the plain integer midpoint calculations they are, and they must land in exactly the same places.

The vertical separator's x1 is computed as insertionSortend plus half the gap to quickSortstart. The two about-label dividers use the same half-gap formula from Location.X and Size.Width. Location and Size components are ints, and insertionSortend and quickSortstart are probably ints too, so I will check their declarations. That makes each subtraction and each division by 2 an integer operation that already truncates, and Convert.ToInt32 on an int just returns it unchanged. Removing the wrapper keeps every pixel coordinate the same. I am not adding Math.Round or switching to floating-point halves, because that could move a line by a pixel on odd gaps.

A useful guard is that if any operand were actually a double, assigning the result to the int x1 without a conversion would fail to compile. So the compiler confirms my assumption about the types. If a gap is negative because controls overlap, integer division still truncates toward zero exactly as before. For a test, I would check that the separator endpoints for a given layout come out identical to the current ones, including a case with an odd gap width. This fits the wider cleanup in the project that drops other redundant casts and unneeded new modifiers.